ObbetecCommand can only run a query synchronously, so the caller blocks until the server finishes, and a long query freezes a window-based application. Users need to start a query, get control back at once, and be told through a window message when it finishes or fails. The connection should report that it is executing while the query runs and return to Open afterwards. A failure's text should be readable afterward, and Cancel should be able to stop a running query. The entry point callers will use is BeginExecuteReader(windowHandle).

Today _Execute already takes an async flag, but every path behaves synchronously. It builds the reader around the recordset and makes it the ActiveReader. It then calls CCommand_Open and checks for a server error. After that it reads the fields straight away and goes on to the parameters. No public method passes true, and nothing tells the driver to report completion.

I'm adding a public BeginExecuteReader(int windowHandle) that stores the handle in windowHandle and calls _Execute(true). Inside _Execute, the async branch runs before CCommand_Open so no completion can arrive before the callback is in place. It allocates a small native block holding a GCHandle to this command and takes the CONNECTION_STATE_CALLBACK delegate out of the handle stored in scdriver_callback. It registers that delegate for CONNECTION_EVENT_QUERY_DONE on connection.sdkConnection, clears asyncErrorMessage, and moves the connection to Executing. After the open it returns the reader without reading fields; QueryDone has to do that later. I'm reusing the existing _Execute path because a separate async method would duplicate the recordset and exception-node setup.

QueryDone still needs a look. It must read the fields, set asyncErrorMessage on failure, post WM_ASYNC_EXECUTE_DONE or WM_ASYNC_EXECUTE_ERROR, put the connection back to Open, and probably free the native block and GCHandle. Tests should pin down four things. BeginExecuteReader returns while the connection is Executing. After it reopens, the ActiveReader is the same reader and yields the parameterised rows. A bad table leaves its message in AsyncErrorMessage. Cancel turns a long recursive query into "interrupted" within a reasonable time.